The MySQL metadata readers use generic local names for the collections they build and return: `sortedDictionary`, `dictionary` and `list`, and in one routine loader even `tables` for a list of routines. In `ColumnReader` this makes `LoadColumns` and `getViews` harder to follow, because the name says nothing about what the collection holds or how it is keyed. Rename these locals so each one says what it contains: columns keyed by table, view names, a table's columns. Behaviour, signatures and return values must stay exactly as they are. This is a readability-only cleanup.

Today `LoadColumns(Func<DbAdapterBase>)` fills a case-insensitive `SortedDictionary` named `sortedDictionary`, mapping a table name to an entity type and its column list. It only looks up or creates an entry when the table name changes from the previous row. `getViews` collects view names into `list`. The single-table `LoadColumns` overload collects `TableColumn`s into `list` and sets `type` to View or Table from the views list. The names describe the container type rather than its contents. That is the whole problem, and it is worst where two nested `using` blocks and a tuple value make the code dense.

I'm renaming the locals to match their contents: `columnsByTable` for the dictionary, `views` inside `getViews`, and `columns` in the single-table overload. The "ByTable" suffix says what the key is, which matters because the value is a tuple rather than a plain list. Using `views` inside `getViews` also matches the name its callers already give the result, so the data reads the same on both sides of the call.

I considered going further while I'm in here, for example tidying the redundant assignment of `type` on every row or renaming `dbAdapterBase` and `entry`. I'm deliberately leaving all of that alone. This change should be a pure rename with no effect on ordering, comparer choice, or when `type` stays `Unknown`, which is whenever the reader returns no rows. Mixing in logic tweaks would make the change harder to review.

The same naming pattern recurs in the sibling readers: the foreign-key loader, `IndexReader` with its `LoadIndexes` and `LoadForTable`, the routines loader whose list is misleadingly called `tables`, and the trigger-related methods. I'll give those the same treatment in the same pass, so the convention stays consistent across these readers. No tests should need updating, since nothing observable changes. Existing tests on `LoadColumns` should still pass unchanged. They should check that lookups ignore case, that keys come back sorted, and that views are tagged `EntityType.View`. The compile itself catches any missed rename.